The budget external data view model has no bindable access to the entity's external data type or parent description. Views therefore cannot show or edit those fields, or react when they change. The view model should expose both and raise change notifications, like its other properties.

Right now the view model wrapping a BudgetExternalData entity has an empty Properties region. BudgetExternalData itself carries ExternalDataType and ParentDescription, but nothing in the wrapper surfaces them, so UI bindings can't reach them. Several sibling view models in this namespace have the same kind of gap: crew wages Cost, VesselTypeId, RankId/VmgId, ChartOfAccountId/Currency and others. I'll fill them in together.

I'll follow the pattern those wrappers already use. The getter returns the entity value, or default(string) when Entity is null. The setter does nothing when Entity is null or the value is unchanged by Equals. Otherwise it assigns the value and calls RaisePropertyChanged with a lambda, so the name stays refactor-safe. Hand-rolling a different style here would only make this class inconsistent. A test should check three things: the getter returns null without an entity, setting a new value updates the entity and fires exactly one notification, and setting an equal value fires none.